The log backup by mail reports success when it has not worked. If the logs cannot be compressed, the backup still answers true. If the mail fails to send, the error is only logged and the caller never learns of it. The support account's SMTP password is also a fixed placeholder in the code, so mail cannot authenticate. Support should be able to set the password in config.ini next to SmtpHost, and failures should reach the caller.

Right now the backup routine logs "No fue posible comprimir los Logs para el envio" in its else branch and then falls through to `return true`. The mail sender builds a `NetworkCredential` with the literal "<SMTP_PASSWORD>". It catches every exception, traces the message, logs "No fue posible enviar el correo con las bitácoras" and returns normally. So a missing archive and a rejected login both look like success to whoever asked for the backup. I'll wrap the else branch in braces and return false there. In the sender, I'll keep the trace and error logging but rethrow with `throw;` so the stack is preserved. I prefer that to turning the sender into a bool-returning method, because the caller already sits inside a try, and an exception carries the SMTP reason upward. I still need to check that this caller's catch turns the exception into a false result and does not let it escape into the web command handling.

For the password I'll follow the existing `SmtpHost` pattern. I'll read `SmtpPassword` from the `[Main]` section of config.ini, defaulting to an empty string when the section or key is missing, and extend the comment to document the new key. With an empty password the send will probably fail at authentication. With the rethrow, that failure is now reported instead of hidden. A test should check three things: a compression failure yields false, a send failure propagates, and the configured password is the one that ends up in the credential.